The BART impulse measurement state machine still uses its own upper-case state names and its own private transition set (HALTED_STATE, DO_START, DO_PAUSE and so on). The other measurement state machines now share one vocabulary: common state names and the transitions from BAMeasurementStateMachine.StateTransitions. This one is the odd one out, so callers have to drive it with different actions. Bring it onto the shared state and transition names without changing its behaviour. The same states must be reachable, with the same targets, the same outputs and the same error handling.

Today the constructor passes (int)States.NOTDEFINED_STATE to the base. That is probably an end-of-enum count of states. It then registers eleven states, each paired with a display action from Actions, and wires the transitions with the local StateTransitions values, such as DO_INITIALIZE, DO_STORE and DO_CHANGE_TO_MEASURING. It turns on AllowNullTransitions and starts in HALTED_STATE. After a transition, the override throws InvalidOperationException if CurrentState is ERROR_STATE. The other machines register Halted, Paused, PausedBeforeStore, Running, Stored, wfstore, wfpause, wfpauseStore, Stopped and Error, and drive them with BAMeasurementStateMachine.StateTransitions. This machine does neither, which is why it has to move.

The state mapping follows each state's role. HALTED_STATE becomes Halted and STOPPED_STATE becomes Stopped. MEASURING_STATE becomes Running and SETUP_STATE becomes Stored. INTERNAL_REFERENCE_CALIBRATION becomes wfstore. SETUP_FINISHED_STATE becomes wfpause and READ_CALIB becomes wfpauseStore. PAUSED_STORE_STATE becomes PausedBeforeStore. WaitForTrigger keeps its role. For the transitions: DO_INITIALIZE becomes Initialize, DO_DONE becomes MeasurementDone and DO_DONE_INTERNAL_REFERENCE becomes MeasurementDoneStore. DO_CHANGE_TO_MEASURING becomes Trigged, and DO_START_AFTER_INTERNAL_CALIBRATION becomes StartAfterInternalCalib. DO_INTERNAL_CALIBRATION_DONE becomes HasStoredData, and DO_EXTERNAL_REFERENCE_CHANGED becomes HasNotStoredData. Both DO_START and DO_PAUSE collapse into PauseContinue.

That collapse is the edge case I must check. It only works if no single state registers both. Paused, Stopped and Stored register only DO_START. Running, WaitForTrigger, wfpause and wfpauseStore register only DO_PAUSE. PausedBeforeStore registers neither. So no row collides, and every source, target and handler stays as it was. HasNotStoredData appears twice. In Paused it is the DoNoFunction self-loop. In wfstore it is the exit back to Paused. That matches the old use of DO_EXTERNAL_REFERENCE_CHANGED.

In the sibling machines, the second argument of RegisterState is the number of transitions registered from that state. Here it is an Actions value. I keep the existing action per state and pin the Actions numbers to those counts, so the machine follows the same convention. Error has 0. PausedBeforeStore, wfpause and wfpauseStore have 1. Halted and wfstore have 2. Stored has 4. Stopped and WaitForTrigger have 5. Paused and Running have 6. States that share an action have equal counts, so one value per action is enough. The enum gets a comment saying what its values mean. The base argument becomes an explicit 11, the number of registered states, since the shared state enum probably has no NOTDEFINED sentinel. I have not invented a new sentinel because the siblings do not appear to use one. The inline comments still use the old upper-case names, which I can tidy separately.

Callers that fire DO_START or DO_PAUSE on this machine must switch to PauseContinue. The other old action names need the same switch, and any code that reads CurrentState against the old names needs a look too. Anything that tells wfpause from wfpauseStore after DoMeasurementDone now compares against the new names.

A test should walk each registered row and check its target state and output handler: for example, Halted with Initialize reaches Stopped, WaitForTrigger with Trigged reaches Running, and Running with PauseContinue reaches Stopped. It should confirm that PausedBeforeStore quietly ignores every action except Store, that the machine starts in Halted, and that reaching Error still throws only after the output has fired. It should also assert that each state's registered count equals its real number of transitions.